Starting a live rhythm session crashes when the song difficulty master data has no row for the selected song and difficulty. It should not throw. The existing null check further down, which is there to handle a missing difficulty row, should get the chance to run, so a bad or incomplete master data entry does not crash screen initialisation.

Right now the init code picks the difficulty entry from masterDataSongDifficulty with First and a predicate matching songId against sMusicId and difficulty against eDifficulty. When nothing matches, First throws InvalidOperationException. The null check further down on the entry's Value is therefore dead code for the missing-row case. The comment above the lookup even says so. The fix is to let the lookup return an empty result instead of throwing. FirstOrDefault on a dictionary's KeyValuePair sequence returns default(KeyValuePair), whose Value is null because HpMasterSongDifficulty is a class. That null is exactly what the later check expects. I prefer this to wrapping the call in try/catch or adding a separate Any() pass, because it keeps one pass and reuses the handling that already exists.

I also update the comment so it describes the new behaviour. One detail to watch is that the default pair's Key is 0. Anything downstream that reads keyValuePair.Key before the null check would see 0, so I still need to check for that. A test should feed a difficulty dictionary with no matching song/difficulty and confirm no exception and that the null branch is taken. It should also confirm that a matching row is still selected as before.